The recording editor timeline draws its text labels inconsistently. Some truncate with an ellipsis, some are only marked no-wrap, some clip, and some (such as the drag pill label) rely on whatever the text helper does by default. A long label in a narrow block can wrap or get cut off mid-glyph. Timeline labels should stay on one line and end in an ellipsis when they don't fit, and each call should state its wrapping and truncation behaviour.

Today the subtitle cue block text and the title-card block text call AppTypography.DrawText with a named `ellipsis: true`, and the drag pill label passes only the two alignments. The pill therefore gets whatever the helper's defaults are, and I can't read its wrapping from the call site. Elsewhere in the editor the same helper is called with `noWrap:`, `clip:` or `adjustFontSize:` named options, so each caller picks a different subset. The result is labels that look different from lane to lane.

I'm reworking the helper so its trailing options are two plain booleans that every caller supplies, instead of a scatter of named optionals. Probably the first controls wrapping and the second controls ellipsis truncation. I still need to check the helper's new signature to confirm that order. In this file the cue block, the pill and the title-card block all become `false, true`, which should mean single line with an ellipsis. The pill is the real behavioural change, since it currently uses the defaults. The sibling timeline files, the caption/zoom lanes and the motion label all need the same update, because the old named arguments no longer compile. Blocks that clip deliberately get `false, false`, and the edge-drag feedback label that wraps gets `true, true`. A test or visual check should pin a long cue title in a narrow block rendering as one line ending in an ellipsis, and the pill label doing the same.